The electronic-biller configuration screen saves and loads the CFD version by its position in the combo, not by the version's value. A saved CFDI 3.3 or 4.0 therefore reads back as the wrong version. The chosen version should be saved as its real value and shown again when the screen opens.

Today Save writes cboCFDVersion.SelectedIndex straight into ua.CFDVersion, and the loader sets SelectedIndex from ua.CFDVersion. Both comments admit this only works while item order matches enum values. The eCFDVersion values are not 0, 1, 2: CFDI33 is 33, and a name like "Cfd40" appears to stand for 40. Writing the index stores a meaningless number, and reading it back selects the wrong item or none. Forcing SelectedIndex to 40 is not a fix, because that depends on the list length. I'll parse the chosen name with [Enum].Parse and store the resulting value. Synonym names share a value, so any of them works. On load I'll set EditValue to CFDVersion.ToString(), which picks the item by name. I still need to check that ToString returns a name that is in the list.

I keep a negative SelectedIndex as it is, so no selection still stores -1, and Parse never sees empty text. The other stored fields, such as V, stay as combo indices. The test should check that a saved CFDI33 appears as 33 when the screen opens. It should also check that with no version chosen, Grabar shows "Debe indicar la versión del CFD." and leaves CFDI33 in place, and that typing "Cfd40" saves 40. The same screen's PSE editor also needs to start from the saved PSE.